The overlay that is supposed to sit over its placement target in the host window does not reliably appear or line up. It gets an owner and a delay, but it is never actually shown before we try to position it. Meanwhile, the Webbox window needs the same "sit exactly over this element in that host" placement, including DPI-correct sizing. We want the overlay shown and placed correctly, with Webbox positioned the same way. We also want the stored host reference to really hold the host and not the overlay.

Right now the overlay sets its Owner to MainWindow.aibatt, waits 300 ms, and then computes where the placement target sits. Nothing in that path calls Show(), so the window may have no HwndSource yet. OnSizeLocationChanged translates the target's origin into the host's coordinates and converts it and the target's ActualWidth/ActualHeight to device units. It then calls ClientToScreen and finally MoveWindow on this window's handle. If the window has no handle, that last step throws, the bare catch swallows the exception, and nothing is placed. Showing the window right after the delay gives it a handle before any placement runs.

Webbox needs the same math. I would rather not copy the DPI transform and the MoveWindow call, so I am lifting the body into an internal static method. It takes the window to move, the target element, and the host window. OnSizeLocationChanged becomes a one-line call with this, _placementTarget and Owner. The try/catch stays, because the host can still be null while it is hidden, and a window can still lack a handle. A failure then only skips one reposition.

In the main window, the code that builds the overlay currently assigns it to the static aibatt field. That field is what the overlay uses as its Owner, so it should hold the host. I am switching the construction to a local variable. I still need to check every other use of MainWindow.aibatt to make sure each one expects the host. For tests: the overlay is visible and covers the target at a non-100% DPI, it follows when the host moves or resizes, and Webbox lands on its target the same way.